Shared view models handed out by the shared VM storage are created but never activated, and when navigation leaves their views they are dropped without being deactivated. Anything they set up in their activation block, such as subscriptions to session state or conference streams, never starts. Anything that did start is never torn down. Screens that share a view model, like the conference page and its participant picker, therefore see a dead or leaking instance. The storage should own the activation lifecycle of the instances it keeps.

Today SharedVmStorage keeps a Dictionary from view model type to object. Get<TVm> resolves TVm from the service provider on first use and returns the cached instance after that. When a view is shown, every view model whose associated views do not include the current view type is removed from the dictionary, and nothing more happens to it. The view model's Activator is never touched, so WhenActivated work in shared view models does not run. Individual pages could activate them, but then several pages sharing one instance would each start and stop it. The storage is the one place that knows when the shared lifetime begins and ends.

So I store the activation alongside the instance, as a tuple of the view model and the IDisposable returned by vm.Activator.Activate(). Get activates once, at creation, inside the existing lock. On navigation I use Remove with the out overload, so only an entry that is actually present gets disposed. A view model that was never made is left alone and not disposed twice. The context lookup that finds the shared view model for the current view now reads .Vm from GetValueOrDefault. On a missing key that yields a default tuple whose Vm is null, so the FirstOrDefault(vm => vm != null) filter still works. The class summary should say it activates what it makes and deactivates what it drops. Because Get calls Activator, TVm is probably already constrained to activatable view models; I still need to check that constraint.

Tests should resolve shared view models through the app's real storage rather than hand-built doubles. The conference flow, with ConferenceVm and the picker both reaching the same SharedConferenceVm, should see the shared instance's reactive state actually flowing. Navigating away should deactivate the instance, and the next Get should return a fresh, newly activated one.